Record lookups throughout the invoice and credit printing code pass the search mode to each table's Find call as a bare number. A reader cannot tell an exact-key lookup from a step to the next record without knowing what those digits mean, and that makes the scan loops over SAEXTDET, SYSEXDES, SYSVARS and ARDETAIL hard to check. Every call should state its comparison (equal, greater than, greater or equal) by a readable name, so reviewers can match each lookup to its intent. The lookups must behave exactly as they do today.

Every table object here is searched through the same call shape, Find(ref FOUND, mode, key). The first number is the search mode and the second is the key index. In this class the modes in use are 1, 5 and 6. Mode 1 is used for point lookups: SACUSSTK by customer stock code, SYSVARS for "SA$CUST$PRICE$ROUND", and SAEXTDET at the point where both fields are cleared when nothing is found. Mode 5 is the step used inside the while loops to walk forward through SAEXTDET batch rows, SYSEXDES extra descriptions and the "TTERMS-CODE" rows in SYSVARS. Mode 6 appears in the other files. There it sits next to a comment that says ">=" and positions a scan at the first record at or after a key.

The cause is readability, not behaviour. The comments around the loops already say "greater than" or "at or after" in prose, and the code says 5 or 6. Anyone checking whether a loop can skip or repeat a record has to carry that mapping in their head. Some comments do not even agree with their call. The SABATCH lookup is marked ">=" while it passes mode 1, which the other uses treat as exact. A name at the call site makes that kind of mismatch visible.

My plan is to swap each mode literal for a named constant: EQ for 1, GT for 5 and GE for 6. I will leave the key index as it is. I could also wrap each pattern in a helper such as FindNext or FindExact. That would change the call shape in every file and hide which key index goes with which mode, so it is a bigger edit than the problem needs. An enum would also be cleaner in theory, but the Find signature probably takes an int. Plain int constants keep every call binding to the same overload without casts. I still need to look at where Find is declared, to find out whether such constants already exist there and what scope makes EQ, GT and GE resolve unqualified inside ZALROTIX and the other MidaLix classes.

The main risk is getting a value wrong, so each constant must equal its old literal exactly. The second argument must not be touched by accident, because some calls pass 1 as the key index too, as in GT with key 1. Other mode values, if any are used elsewhere in the project, are outside this pass. I should not invent names for them from guesses. The SABATCH comment mismatch also stays as it is. Changing that lookup's mode would change behaviour, which is not the aim here.

The same edit has to go through the other files that share this Find convention. These include the credit printing code (ARRECODE, SYSCONT, ARDETAIL, SYSTAGS, SYSFORMS), the SAEXTDET copy-with-update routine, and the many single-record existence helpers for ARTRANS, ARMASTER, SAMASTER, SABATCH and the rest. Doing it everywhere at once avoids a codebase that mixes names and numbers for the same thing.

For testing, I would first pin the constants: EQ is 1, GT is 5 and GE is 6. Beyond that, a test should show that generating a stock invoice and a stock credit gives the same batch rows, the same extra-description rows, the same terms code and the same price rounding value as before, on data where a scan loop crosses into another transaction or line. That checks that the forward steps still stop where they did.